The environment model's change-confirmation handling only deals with a few kinds of change. Template, project, transducer, device, job, auto-suspend, power-off, date/time and time-zone changes are not routed to the measurement machine, so they cannot be vetoed, and a confirmed transducer switch does not restart measurement. The confirmation step should cover these kinds and flag a restart where one is needed. Separately, the single-member housekeeping output groups (elapsed time, start/stop time, persistent overload, update-finished) should use the Total group index. Callers also want a short way to create a unitless output parameter.

The confirmation switch handles only a handful of ConfirmedChange values, such as Save and Setup. Save returns true except when the project is already saved and the machine cannot store. Every other kind probably ends up in whatever the switch does by default. Some of those changes need the measurement machine's agreement, and some need the model to restart or reinitialize afterwards, so I want each kind routed on purpose rather than left to chance.

I group the kinds by how they behave. PowerOff, DateTime, TimeZone, CurrentDevice, CurrentJob and AutoSuspend only pass the question to measurementMachine.ConfirmChange. If the machine is null they return false, so a model with no machine refuses instead of throwing. Template and Project also ask the machine, and when it agrees they set needsRestart, because a new template or project means rebuilding the measurement setup. CurrentDeviceRemoved returns true without asking anything, since the device is already gone and there is nothing to veto.

CurrentTransducer needs the most care. If the machine accepts, I set needsRestart, call Stop(), then call measurementMachine.ReInitialize(false). The false means the machine restarts without reading from disk, which suits a transducer change because the stored setup has not changed. Stopping first keeps the machine from being reinitialized while it is still running. If the machine refuses, nothing is stopped and the flag stays unchanged.

Two edge cases deserve a note. The Template/Project and CurrentTransducer branches call measurementMachine without the null guard used by the other branches. The comment on Template/Project records this, but it still needs a look, because a null machine would throw there rather than return false. Also, because the Template, Project and CurrentTransducer branches never clear needsRestart, it probably stays set until something else resets it, and whoever reads it should be checked.

The output-parameter part is mostly mechanical. ElapsedTime, StartDateTime, StopDateTime, PersistentOverload and UpdateFinished-Total each sit alone in their group and are registered with OutputParameterGroupIndex.None. They should use OutputParameterGroupIndex.Total, matching the level groups such as LAFTeq and LACFmax elsewhere and the PostProcessing construction, which now uses Total instead of A. Other files move to new enum names at the same time (TChannels.Ch1/Ch2, GPSType.None and ZZ0229, DSPCpbBandwidth.Octaves). That suggests the platform's enumerations are being updated together, so I should search for any remaining None group indices. I also add a short CreateAddSimpleOutputParameter overload for unitless parameters. It takes the localization manager, both collections, name, count and data type, and forwards to the full method with null units and false for the last argument, so callers do not repeat those defaults.

Tests should check the following. With a null machine, each guarded kind returns false. CurrentDeviceRemoved returns true. A machine that accepts Template or Project sets needsRestart, and one that refuses leaves it unset. An accepted CurrentTransducer stops the model and calls ReInitialize with false, while a refused one does neither. Save keeps its existing behaviour. For the parameters, a test should confirm that the housekeeping parameters are registered in their groups at the Total index and can be looked up by name after creation. It should also confirm that the new overload produces a parameter with no units.